The wizard crashes when a system field on a regular table gets marked for data packaging and that field already has an entry in the selection map from an earlier pass. It should carry on without error and keep the entry that is already there.

In this branch the code builds a new SelectionData with Select set to SELECT and Package set to DATA. It then calls UDFSelectedMap.Add(key, data) with no check first. The comment beside it says Add throws if the key was already recorded by an earlier pass. When that happens, the walk over the fields stops with an exception. That can probably happen whenever this code runs more than once over the same tables.

I have two options. I could overwrite the entry with the indexer, or I could guard the Add with ContainsKey. Overwriting would throw away whatever an earlier pass decided for that key, and that decision may have been a deliberate choice. So I keep the existing entry and only add when the key is missing, and I update the comment to say so.

A test should run the pass twice over a table that has a system field. It should pin down that there is no exception and that the first entry's values remain afterwards.